The connection object's accessors have short, meaningless names such as ahm, cpn, cpk, cpr, cpm, ahe and aho. Anyone reading the code that opens Zakazky, Strediska, Cinnosti or general records from the main form, or that builds reports and cache paths, cannot tell what value is being passed or tested without chasing each method down. We want these accessors to have names that say what they return: the year value, the restriction check, the agenda key and name, the current year, the selected companies and the path prefix. Behaviour must not change, and every caller should read clearly.

In MainForm, four handlers build an S3ObjectOpener when a row is acted on. They cover RecordCategory.Zakazky, Strediska, Cinnosti and Obecne, all under ModuleKind.OstatniPohledavky with CounterpartyRef.None. The fourth argument in each is GetActiveView().View().Connection().ahm(). The first three pass the row's value at StringTable.to(-954638727) as a string. The Obecne one casts the value at StringTable.to(-954658314) to int. The name ahm gives no hint of what the opener receives. Going by how the opener is probably used, it is a year-related value, and I want the name to say so.

The same problem runs through the connection's other accessors. cpn gates opening in one form and forces DataSourceKind.Default in ReportOptions, so it is a restriction check. cpk is passed to HierarchyLoader and to the startup viewer as an agenda key. cpr is added to Years() when none are found, and its .Year is formatted into a query, so it is the current year. cpm yields the selected company keys that ReportPresenter iterates. ahe is the prefix formatted into the cache and index paths in RecordCache. aho supplies the agenda name in ReportGenerator.

I could add well-named wrappers and keep the old methods. That would leave two names for each value and invite new code to keep using the opaque ones. Renaming the declarations and updating every caller in one pass is cleaner, and the compiler then finds any call site I miss. Other files beyond these also call these accessors, so I need to search the whole project for each old name before I finish.

Nothing about values or control flow should move. In these four handlers, every other argument and the OpenObject() call stay exactly as they are, and only the method name on the connection differs. The risk lies in a missed caller or a mismatched pairing, for example confusing the year accessor with the current-year one. A clean build is the main check. A useful test would open each of the four categories and assert that the opener receives the same year value and record identifier it did before. A second test would confirm that report year fallback, cache paths and the restriction guard behave the same.